After a player finishes the garage course, the follow-up feature guides never begin. Completing the course does not start the regular-mode guide. Finishing that guided regular race does not hand on to the nitro/upgrade and daily guides. Finishing the guided daily race does not start the underground guide. New players are left without direction once the course ends. The race-result screen should move each guide along to the next one in order, so the onboarding runs as one unbroken sequence.

On the race result screen, the code already moves a guide forward once it finishes. If IsFinishRegularModeGuid is 2 in a regular race, it sets it to 3 and hides restart. If IsFinishDailyModeGuid is 2 in a daily race, it sets that to 3. When the course reaches its finishing index, it marks m_IsFinishCourse and saves. Nothing ever sets any of these guides to 2, though, so the chain never begins. Underground has no handling at all. The fix is to let each completion arm the next step from the same place. Finishing the course sets IsFinishRegularModeGuid to 2. Finishing the regular guide sets both IsFinishNtoGuid and IsFinishDailyModeGuid to 2, because the upgrade/nitro guide (course steps 17 and 18) and the daily guide follow it. Finishing the daily guide sets IsFinishUndergroundModeGuid to 2, and a new underground branch closes that guide at 3.

I keep this in the result screen, where the completions are already detected, instead of spreading it across menus. The order of the blocks matters. Because the daily check runs after the regular block, it also sees a value set to 2 in the same pass. That is harmless here, since the raceMode conditions differ. Elsewhere, the garage has to show these guides: the upgrade entry when IsFinishNtoGuid is 2, the mode guides in race selection, and the sale offer after nitro. Tests should check the stored prefs after each result, for example regular at 3 and daily at 2 after the regular race, and the underground guide once the daily race is done.